The tree-and-XML helper code in IECollector is cluttered with redundant qualifications and casts. Some signatures use fully qualified types such as System.Windows.Forms.TreeNode and System.Xml.XmlNode even though those namespaces are imported. Some expressions cast values to types they already have. This noise makes the code harder to read and to review. The wanted outcome is a behaviour-neutral tidy-up that uses short type names and drops casts that do nothing. Drag-and-drop, copy/paste, moving pages and attribute handling must keep working exactly as they do now.

In this file, ChangeHelperClass takes a fully qualified System.Windows.Forms.TreeNode. MoveNodePage and CopyNodePage declare System.Xml.XmlNode as their return type, yet their parameters already use the bare XmlNode. In AppendAttribute, the result of GetNamedItem is cast to XmlNode before it is assigned to an XmlNode. That method already returns XmlNode, so the cast does nothing. The bare names XmlNode, XmlAttribute and TreeNode already appear here, and the Tag is cast to TagNodeObject. So both namespaces are clearly in scope, and the long names are only noise.

I'll shorten the qualifications and drop the pointless cast. Adding aliases or new using directives would only add more clutter, so I won't. The tree control file gets the same treatment, because both files belong to the same readability pass. There, the (object) casts on TreeNode.Equals go away; the overload chosen is probably the same one, since TreeNode does not look like it defines its own. OnMouseDown's MouseEventArgs loses its namespace. DiffTaskHelperClass and HTML_HELP_COMMAND lose the DiffHelperLib prefix. I still need to confirm that a using for DiffHelperLib is in place in that file, and that no type with the same short name exists in IECollector, or the build will break or bind to the wrong type.

Nothing should change at runtime. The real check is a clean compile with no ambiguous-reference errors. Beyond that, tests should pin down a few behaviours. Moving and copying a page must still carry over fname, title and href. Setting an existing attribute must update it rather than create a duplicate. Dropping a node onto itself or into its own subtree must still be ignored.